The lyrics editor grid keeps the labels from whatever language was active when it was created. Switching the UI language at runtime leaves the column headers and right-click menu items in the old language until the control is rebuilt. Deleting a line also does not clearly report which row ends up selected, so listeners can fall out of sync with the grid. Both should behave correctly.

Right now the editor constructor calls LocalizationManager.Get once for the Time, End and Text headers and for the InsertBelow, Delete and PasteLyrics menu items. The texts are fixed at construction, so a later language change never reaches them. My plan is to create those columns and items with empty text and move the label assignment into one method. I call that method once at the end of construction and subscribe it to LocalizationManager.LanguageChanged. Because the manager probably outlives any single editor, I have to unsubscribe in Dispose, or disposed editors would stay referenced and keep getting updates. I'm also marking the columns NotSortable, since the rows must stay in song order.

Deleting a line changes the row count, so RefreshList rebuilds the grid. When that happens it should report the row selected afterward through SelectionChanged. LoadLyrics forces that same rebuilt path. For tests, I want one that deletes row 2 and checks that SelectionChanged fires exactly once with the final selected index. A second test sets the language to "it" and checks the headers and the first menu item against LocalizationManager.Get, then restores "en" in a finally block. Language state is global, so this test class and MainFormTests join a shared "Language" collection to avoid running in parallel.